In LogonMode, several parameter names are misspelled: isSucess in the logout callback, severInfo on OnConnectWorldServer, and erro in the network error delegates. The typos make the code harder to read and search, and they look careless in a class others maintain. These names should be spelled correctly, and runtime behaviour should not change at all.

The misspellings sit in three places. The delegate passed to PlatformManager.Current.Logout takes a bool named isSucess. OnConnectWorldServer takes a protocol.v2.ServerInfo named severInfo and reads serverIP and serverPort from it. Two delegates assigned to NetworkLayer.Instance.networkErrorCallback take a string named erro and forward it to OnNeedReconnect: one inside the connect callback and one in the reconnect path. I'll rename them to isSuccess, serverInfo and error. These are all parameters or lambda arguments, local to their bodies, so no signature that callers depend on changes in a way that breaks them. The one exception is C# named arguments: if some caller writes OnConnectWorldServer(severInfo: ...), it would stop compiling. I'll search for that. Since no other file changes, I expect none.

I'm keeping this to renames only. I'll leave the odd repeated NetworkLayer.Instance.Close() in the reconnect path alone. I'll also leave the no-op error callback that stays in place after a failed connect. Those are separate concerns, and mixing them into a spelling fix would hide their effect. The rename to error doesn't shadow anything in these delegate scopes, but I'll check for a field or local named error nearby. There's nothing meaningful to test beyond the project still compiling. Connect, reconnect and logout should behave exactly as before.